The TCP/IP Modbus transport code is full of casts that do nothing: byte values cast to Int32 or int before arithmetic that already produces an int, an argument cast to object on its way into Initialize, and receive sizes forced through Int16 before going to a Socket.Receive parameter that takes an int. The casts clutter the frame-parsing code, trigger redundant-cast warnings, and make it harder to see where a conversion actually matters. I want this file cleaned up so the parsing and receive paths read plainly, with no change in how frames are decoded.

The noise sits in a few places. The discovery and read branch (cases 3 and 4) casts the byte count and each received byte to Int32 or int before combining them. In C#, byte times 256 plus byte is already int arithmetic, so those casts add nothing. The register value comes out the same with or without them. The write branches wrap the remaining buffer length in (Int16) before passing it to m_socketClient.Receive. The 16-register branch builds width by declaring an Int16 at zero and then adding a byte to it, and later casts width + 2 back to Int16 for the same Receive call.

Most of these are pure no-ops, but the Int16 casts are not quite. Receive takes an int size. Forcing arrByteFromPort.Length - status through Int16 means that any value above Int16.MaxValue would be truncated, and one from 32768 to 65535 would wrap to a negative size. Dropping the cast passes the real int through. For the buffer sizes this code probably works with, nothing changes. If the buffer ever grows, the cast-free form is the correct one, so removing these casts is a small correctness gain rather than a risk.

The width declaration collapses into a single initialisation from the byte at INDEX_DEVICE_ADDRESS + 7. Byte widens implicitly to Int16, so it compiles and keeps the same value. width is still used to size newarrByteFromPort as 7 + width + 2, which is int arithmetic either way. I'm keeping width as Int16 rather than changing its type, because the loop around it uses Int16 counters and I don't want to widen the edit. The Receive call then gets width + 2 as an int directly.

The one cast removal that needs real care is (object) on the argument to Initialize(infoForThreadTxRxTCPIP). If Initialize has only an object parameter, the implicit reference conversion gives the same call. If there is an overload taking the concrete info type, or something closer to it than object, dropping the cast would silently switch which method runs. Before I remove it, I'll check the Initialize overloads in the class and its base. I also want to confirm that nothing relies on the object overload being chosen, for example to start the thread in a particular way.

Other files in the library carry the same kind of redundant cast: ushort and byte literals, and ushort casts on values assigned to int. Those are probably worth tidying in the same pass so the library is consistent. In the int-typed assignments, dropping a ushort cast on a byte*256 + byte expression is harmless, because the result never exceeds 65535 and so never needed truncating. Here, I'm leaving the surrounding logic alone: the loop bounds in the read branch, the key computation through Modbus.GetKeyForRecVal, and the exception handling around Receive.

A test should pin down decoding, not style. For a function 3 or 4 response, feeding a known byte buffer through the parsing path should give the same register-to-value dictionary as before, including values with the high byte above 127, where a wrong signed conversion would show up. For the function 16 path, a buffer with a given width byte should produce a Receive request of width + 2 bytes at offset 7. For the write paths, the requested size should equal the remaining buffer length. I'd also check that initialisation still reaches the same Initialize overload, via a breakpoint or a log line, depending on what the overload check turns up.